The debug menu code uses misleading or throwaway local names. The flag passed when starting the tutorial is called something about claiming a gift, which does not match what the call probably takes. The dropdown loops use a bare `i` for level and character items. Names should say what they hold, with no change in behaviour.

In the tutorial start, `DebugMenuManager` sets up a tutorial config, then passes a local `canClaimSupeGift` set to false into `GameManager.Instance.StartTutorial` with 1. Nothing about a gift happens there, and the name is also misspelled, so it probably describes that first parameter wrongly. Before I rename it to `initConfig`, I still need to check the `StartTutorial` signature to confirm that its first argument controls config initialisation. I keep the value false and the literal 1 as they are. The two dropdown fillers loop over `LevelsSettings.Levels` and `GameSettings.Characters` with `i`, which reads like an index even though it is an element. I rename those to `level` and `character`.

These are local renames only, so callers and serialized data are unaffected. The same naming pass also touches enum extension parameters and a few other locals elsewhere. A check only has to confirm that the code compiles, the tutorial still starts as before, and both dropdowns list the same names in the same order.